In the import wizard, step 2 (choosing the target database) lets the user move on even when the working copy of the chosen database cannot be opened. The copy is made, the open on Jet fails, and the wizard still reaches step 3 with a target that is not really there, so the later matching steps fail on a broken connection. Step 2 should show the open error to the user and stay on step 2 until the target is open. This should hold for the Next button and for jumping to a later step from the navigation bar.

Today the test for step 2 calls frmIMP_SelectDataBase.BuildWorkingCopy directly. It checks that Imp_To.mdb exists and that the selection globals are set (gbIMP_SelectedDatabase, IsTableStructureNeedsChange, gsIMP_Filename). It then checks that the Jet call fails and that goIMP_QueriesTarget is not Nothing. So the current contract is only "the copy is built and the queries object exists". Nothing checks what the wizard does when opening the copy fails. The queries object is probably created whatever the open returned, and nothing stops the move to frmIMP_IndMatch. That is how step 3 ends up running against a dead target.

The problem is that the open's failure is not treated as a reason to stop. I want step 2's Next handler, uc_DI5_NavigationBar1_DINav_Next_Clicked, to do three things. It copies the chosen file to gsTemp_Path. It tries to open it on Jet. If the open throws, it shows the error text and returns without showing ArrayForms(2). In that case goIMP_ConnectionTarget stays Nothing, so no half-built connection is left behind. The selection globals still get set, because the user really did choose that file.

I could keep testing BuildWorkingCopy on its own and add the stop-check in a separate place. That would leave the real user path untested, though. So I am driving the form as the user does: set RdDatabase, type the path into txtFile, and click Next through CallPrivate. A UiDriver answers "OK" to the message box and records its text. That way the test pins down three things: the message really appears, the copy's contents equal the source ("not an Access file"), and step 3 stays hidden. The message must mention OleDb, which shows that it is the host's open error and not some earlier validation message.

The navigation bar is a second way in. uc_DI5_NavigationBar1_DINav_FormSelection_Changed on step 2 with "frmIMP_IndMatch" must go through the same guard. It should show exactly one message and leave ArrayForms(2) hidden. Going back is different. Selecting "frmIMP_SelectDataBase" from step 3 should just show step 2, with no target check, since going back never needs the target. The one-message count matters. If the guard and the open error each showed their own box, the user would get two dialogs for one failure.

This change affects the matching steps' tests as well. Their Apply handlers write the pairing to the Jet working copy. With the connection now left as Nothing when the open fails, those handlers fail on a null reference, and not on some Jet error. I am tightening ApplyMatch and the BtnApply_Click test from "any exception" or "not null" to NullReferenceException. The exact type shows that the code got as far as the update on the target connection and did not stop earlier for an unrelated reason. If code elsewhere still reads goIMP_QueriesTarget after a failed open, it probably needs a look too, so that it handles the Nothing case.

In the tests I want to pin down several things. The working copy is written before the open. A failed open leaves goIMP_ConnectionTarget as Nothing and shows one message containing "OleDb". Neither Next nor a forward jump from step 2 makes step 3 visible. The backward jump from step 3 still shows step 2. The later Apply handlers fail exactly at the target update.